Source comments in several files still carry internal tracker ticket numbers, such as a "[#26089]" prefix on the ItemConsumeBar Awake note about hiding the equipped mark. These references mean nothing to people outside the tracker and clutter the code. Remove them, keeping the explanatory text and behaviour unchanged.

In ItemConsumeBar's Awake, the line that turns off m_Emark when it is non-null has a trailing comment. The comment starts with a bracketed ticket number and then explains the intent in Japanese. On the slot-upgrade screen, the "equipped" mark on items was showing when it should not. Because SetInfo effectively runs via Awake, equipped items had the mark visible, so the line hides it up front. The ticket tag adds nothing a reader can act on. The same clean-up applies elsewhere, for example the "#33630" prefix on QuestUtil.CheckEnableReportmapChange's doc comment.

I will only remove the ticket prefix and keep the Japanese explanation word for word, because it still explains why the line exists. Deleting the whole comment would lose that rationale. The executable statement stays the same: the m_Emark null check and enabled = false assignment do not change. Behaviour is identical, so no test is needed. A build check is enough. I still need to search the remaining files for other tracker-number prefixes to finish the sweep.